The host registers only the main menu scenes, so starting a mission has nothing to load. Loading "ShooterLoadingMission", "Cargo_01" or "City_01" should build the root scripts those scenes need, including the game manager that the Game prefab normally brings. Without this, no mission can be played or tested past the menu.

Today Program registers scene builders through Host.AddScene. Each builder is a lambda that creates GameObjects and attaches the root MonoBehaviours, such as the tutorials object with GameObjectPoolRegister and MainMenuTutorialManager. No builder exists for the loading scene or for any mission scene. That is probably why leaving the menu fails: the scene names the game asks for are unknown to the host. I'll register "ShooterLoadingMission" with a single SceneLoading object. Cargo_01 and City_01 share the same root layout, so one named method, MissionScene, registered for both names in a loop, avoids two copies of the lambda.

MissionScene creates LoadPlaying, a commander with AICampCommander and PlayerCampCommader, a UI object with the pool register and PlayingUIHandler, and a PlayingTutorialManager object. It also adds a "_Game" object with GameManager to stand in for the prefab instance. It is still open whether GameManager relies on components that the prefab would add. I create it last, but whether Awake order matters still needs a look. A test should load each mission name and check that GameManager and PlayingUIHandler exist.